When no profiler ROI is set (zero width or height), the profile view shows nothing. Every point is discarded, so the graph, the saved profile, the level offset, the red overlay and all line, gap and circle measurements come out empty. An unset ROI should mean "use the whole profile". Separately, the point buffers used by the measurements are cleared outside the shared lock and then read later on the UI thread without it. This can race with the next profile update and give inconsistent or failing measurements. Both problems should be fixed.

Today the profile handler walks `seg0.ImgPnts` and maps each point into image coordinates using the camera ROI offset and `BinningHorizontal`. It then skips any point for which `_profiler.ROI.Contains` returns false. When the profiler ROI is empty, meaning zero width or height, Contains is false for every point. `_crrProfilePnts`, the series, `_linepnts` and `_box_pnts` all end up empty, and `_crr_level_offset` falls back to 0 because `cnt` stays 0. So an unconfigured ROI silently removes the whole profile, when it should mean no filtering at all.

The fix is to apply the containment test only when the ROI has positive width and height. I'll update the comment above the loop to say that an empty ROI keeps every point. I'm checking width and height directly rather than relying on some "empty" helper on the rect type, because I'm not sure what that type considers empty. A negative-sized rect is treated as unset too, which seems reasonable. Points mapped exactly onto an edge are still governed by Contains as before, so behaviour with a valid ROI doesn't change.

The second issue is concurrency. `_linepnts.Clear()` and `_box_pnts.Clear()` run before `lock (_syncobj)` is taken. The measurement code inside the BeginInvoke lambda then calls `_linepnts.ToArray()` for every line, gap and circle ROI, on the UI thread and without the lock. By the time the lambda runs, another profile may already be clearing or refilling the list. That can give a mixed set of points, or an exception if the list is modified while it is being copied.

I'll move both Clear calls inside the lock. Still under the lock, I'll take one snapshot into a local `linepnts` array, and have every measurement loop read that snapshot, so the lambda never touches the shared list. I could instead take the lock inside the lambda, but that would block the UI thread against the acquisition thread, and it would still show data from a newer profile than the one already drawn in the series. A snapshot keeps each UI update consistent with the profile that produced it, and copying once is cheaper than a ToArray call for every ROI.

`_box_pnts` is probably read somewhere else as well, perhaps in the overlay drawing; that reader needs a check to see whether it also has to use the lock or a snapshot. A test should pin down two cases. With a zero-sized profiler ROI, every input point must reach the series and `_crrProfilePnts`, and the level offset must equal the mean height. With a valid ROI, points outside it must still be excluded. It would also help to check that the line, gap and circle results come from the snapshot taken for that same frame.